The app's view settings (per-source music view layouts for the main library, Tidal, Qobuz, Playlists and TuneIn, the main tab, and the scroll positions for Radio, Disc, External and Multiroom) need to live in one settings object. It must start from the view state already saved in the platform runner's options and write the whole state back when anything changes. Users then find their views as they left them on the next launch, without a save on every small change.

KazooSettings already has ids for each view (kIdMusicViewSettings, kIdTidalMusicViewSettings, kIdTuneInViewSettings, kIdMultiroomSettings and the rest) and accessors such as TuneInViewSettings that look entries up with Get by id. Nothing here builds those entries or ties them to persistent storage, so the lookups have nothing to return. I will add a constructor that takes the watchable thread, IPlatformRunnerOptions and ITagManager. It seeds the base from the parsed WatchableViewStateOption value and passes a callback that serialises the state into SetViewStateOption. The base is given kModerationTimeout, so bursts of changes, such as scrolling, probably collapse into at most one write per timeout rather than one per event.

Each entry is a WatchableJsonSettings with a fresh default object, so a missing or stale key probably falls back to defaults. It is worth checking how ParseJson copes with an empty or malformed stored string. I share one MusicViewSettingsJsonSerialiser, which needs the tag manager, across the five music views, and one ScrollSettingsJsonSerialiser across the four scroll views. Call sites that construct KazooSettings need to pass the new arguments. A test should confirm that every accessor resolves after construction, that values saved in the view-state option are restored, and that several quick changes inside one timeout cause a single SetViewStateOption call containing the full state.